In the market window, the "previous page" button and the method that puts a value into the highlight line have unclear names (`ela` and `set`). This makes the paging and highlight code hard to read and maintain. Give them descriptive names, with no change in behavior.

Right now the pager's "<" button is held in a field called `ela`, right next to `botaoProxima`. The helper that writes a formatted price into `rotuloDestaque` is called `set`, even though its doc comment says it shows a value in the highlight line. `set` is an especially poor name because it looks like a property accessor keyword. I'm renaming the field to `botaoAnterior` so it pairs with `botaoProxima`, and the method to `MostrarNoDestaque` to match `MostrarTotalNoDestaque`.

This is a pure rename, so every reference has to move with it. That covers the field declaration and the button setup with its position, size and AddChild. It covers the Disabled update in the paging refresh, which keeps the `!paged || ejy <= 0` condition. It also covers the lambda returned when building the price block and the call inside `MostrarTotalNoDestaque`. Other partial files of this class may use either name, so I need to check them too. There is no logic to test beyond a successful compile and the pager still disabling correctly at the first page.